Several mini-game screens borrow menu layout constants for things that have nothing to do with the menu. The "times up" title and second-row Y coordinates set the watch-out arrow's rotation, the third big star's tilt and the turn of the found-word end marker. The menu's total row count sets a grid step when words are read out of the letter grid. Because of this, moving or resizing the "times up" menu, or adding a menu row, would quietly rotate sprites wrongly or corrupt word lookup. Rotations and grid steps should not depend on menu layout.

In MiniGame14's setup, the watch-out arrow gets its Z rotation from TIMES_UP_MENI_NASLOV_KOORDINATA_Y. The third big star and its ghost get their tilt from TIMES_UP_MENI_DRUGI_RED_KOORDINATA_Y, while the first star uses a plain 20. In both places where the searched sequences are rebuilt, directions 2 and 6 step through vrstaElementaMatricaElemenata by UKUPAN_BROJ_REDOVA_U_MENIJU * j. When a found sequence's markers are restored, the end piece's angle is the start angle plus TIMES_UP_MENI_NASLOV_KOORDINATA_Y. Each of these constants names a menu position or a menu row count, yet here it is read as an angle or a grid stride.

That coupling is the real defect. The grid is addressed as 9 * row + column, and the neighbouring branches step by 1, 9 and their negatives. So directions 2 and 6 need a step of 10, the diagonal that is one row plus one column, and that comes from the grid shape, not the menu. Likewise the arrow needs a half turn, the star needs a mirror of the first star's 20 degrees, and the end marker needs to face the opposite way from the start marker. The constants probably hold exactly 180, -20 and 10 today, which is why the game looks right. Before I replace them I still need to confirm those values, so that nothing visible shifts.

I am going to write the values as literals: 180, -20 and 10. The neighbouring code already does this, with 20.0f for the first star and 9 * j and a bare j for the other directions. I could add new named constants for the half turn or the diagonal stride. But that would add names for a handful of self-explanatory numbers, used right next to bare literals of the same kind. It would also invite the same misuse later. The literals keep each expression readable in place, and -20 sits clearly as the mirror of 20. Since the constants are probably plain numeric values, putting the literals in their place should leave types and conversions the same. That still needs a quick check, along with the float arithmetic on the marker angle.

There are some edge cases. An Euler Z of -20 is the same orientation as 340, so the sign makes no difference to Unity. Adding 180 to the start angle can push the sum past 360, which is also harmless. The stride of 10 assumes the 9-column layout that the 9 * row indexing already hardcodes. If the grid width ever changes, all these steps change together, which is more honest than hiding one of them behind a menu constant. The bounds of the sequence walk are not touched. Whatever keeps 7 elements in range for directions 2 and 6 today still applies.

The same misuse appears across the other mini-games: MiniGame24, MiniGame05 and MiniGame04 use these constants for the arrow, the star tilt, the end-marker offset, grid strides and, in MiniGame05, even a level number comparison. In MiniGame24 the diagonal directions are 4 and 8 with ±10, and 2 and 6 are ±12. I will fix those the same way so that no screen keeps the coupling. Comments that describe the rotation as "the constant" should be reworded to state the actual offset.

A test should check that the watch-out arrow's localEulerAngles Z is 180, and that the third star and its ghost sit at -20 (or 340). For a grid with known contents, it should check that a sequence in directions 2 and 6 reads cells spaced 10 apart. It should also check that a restored end marker's angle equals the start angle plus 180. Finally, it should confirm that none of these results change when the menu layout constants are changed.